The signature portal requests do not all send the web code and customer ID the same way. The file upload encrypts both before sending, but the user lookup (GetCIUserOverApi) sends them exactly as stored in the settings, and so does the customer field of the JSON login body. The portal expects the encrypted form, so these calls can be rejected or mismatched. Every request should send the web code and customer ID in the same encrypted form.

In GetCIUserOverApi, webcode and customerID are read straight from mySettings.INI_WebCode and mySettings.INI_CustomerID and go into the GetCIUser request as they are. The upload routine further down instead wraps both in PassWordEnCrypt, and its comment points out that the lookup path does not. Lower still, the JSON body that carries webcode, customer, pass and info puts customerID into the "customer" field unencrypted. Because the portal probably compares against the encrypted values, the lookup and that JSON call disagree with the upload.

The simplest fix is to apply PassWordEnCrypt where the lookup reads the two settings, exactly as the upload does. Then everything later in that function that uses webcode and customerID gets the encrypted value, and I do not have to track each place they are used. For the JSON body I wrap customerID at the point where the string is built. Before doing that I still need to check where customerID comes from in that function. If it has already been through PassWordEnCrypt, wrapping it again would encrypt it twice. I should also check how webcode is set there, so that the two fields end up handled the same way. The upload comment that describes the mismatch is then wrong, so I shorten it.

A test should confirm that the GetCIUser request and the JSON body both carry PassWordEnCrypt of the stored settings, matching the upload request. It should also confirm that nothing is encrypted twice and that empty settings still produce a valid request.